The upgrade-purchase code for this product panel is hard to follow because its locals have meaningless names. Inside the upgrade handler, the upgraded level and the analytics event name are called `value` and `item`, and the upgraded UI object ends up as `item1`. In the purchase helper, the gem-derived coin amount and the extra gems needed are just `num` and `num2`. I'd like these named for what they hold, consistent with the sibling product panels. Gameplay, purchase amounts and tracked analytics must stay exactly the same.

The upgrade handler starts with two locals: an int `value` and a string `item`, which is initialised empty. Each case of the `_typeName` switch that completes a purchase sets `buySuccessful` and copies the new level from a `GameSetting` field such as `Round_Pan_Num` or `Soup7Up` into `value`, and every case except `Dish_Bugger_Num` puts a label like "Round Pan" or "Fried" into `item`. After the switch, `TrackEvent(item, _priceGem, _price, value)` reports the purchase. Further down, the loop over `UpgradeManage.intance.productUpgrade7` stores the matching UI object in `item1`. It then adds a Canvas, runs two LeanTween scales, parents a star effect to it and destroys that Canvas after a delayed call. The purchase helper computes `num` as `(i_gem - _priceGem) * GameConstan.exchangeRate`, which is the coins the spare gems are worth. It computes `num2` as `(_price - i_coin) / GameConstan.exchangeRate`, which is the extra gems needed to cover the coin shortfall.

None of this is wrong. The names just hide the intent. `item` is really the event label, `value` is the upgraded level, and `item1` exists only because `item` was already taken. So I'll rename `value` to `upgradedLevel` and `item` to `eventStr`. That frees `item` for the game object in the effect loop, where it reads naturally. In the helper, `num` becomes `coinGem` and `num2` becomes `extraGem`. I'm choosing these names because the sibling panel classes are getting the same `num`/`text` to `upgradedLevel`/`eventStr` rename. Using the same vocabulary everywhere matters more than any clever name specific to this file.

I considered leaving `item1` as is and renaming only the outer variables. That would leave an odd suffix with no reason behind it. I also considered pulling the per-case assignments into a lookup table. That is a structural change, and I want this to be a pure rename whose behaviour anyone can check at a glance.

Order and scope matter in C#. The loop's `var item` sits inside the method where the outer `item` is declared, so the outer one has to become `eventStr` before the inner one can take the name. Otherwise the compiler rejects the shadowing. The LeanTween and DOVirtual callbacks capture the loop variable, so every reference inside them must be renamed too: the second scale, the star's parent and the Canvas destroy. A missed one would not compile or would point at the wrong symbol. In the helper, `extraGem` keeps the same integer division and `coinGem` the same multiplication. Both guards and both `BuyUpgrade` calls keep their argument order.

One thing I notice but won't touch: the `Dish_Bugger_Num` case sets the level but never assigns an event label, so `eventStr` stays empty there. That still needs a separate look, but changing it here would mix a behaviour change into a rename. Some labels, such as "Hotdog" for `Donut7Up` or "Lettuce" for `Tomato7Up`, also don't match their fields. I'm keeping the strings exactly as they are, so analytics dashboards keep seeing the same event names.

A test should pin down that nothing observable changes. For each product type, a successful purchase should call `TrackEvent` with the same label, gem price, coin price and level as before. Both helper branches should also be checked. One case has enough coins and gems, so it charges `_price` and `_priceGem`. The other converts gems, so it charges `i_coin` and `extraGem + _priceGem`. A case that can't afford the upgrade should still return false. Beyond that, compiling cleanly alongside the renamed sibling classes is the main check.